The 3-D views can be saved as a still picture, but their animation cannot be saved. Users who want to show a moving pattern or wave in a talk, a mail or a web page must record the screen with another program. They want to save the animation of the 3-D view on show as a GIF file. The save dialog should suggest a name taken from the view. This window code must also keep building now that the shape kinds have been renamed elsewhere: imported boards and host boards have new names.

Today this window can save a picture of a view and shows a message box with an error if that fails, but it offers nothing for the animation. I plan a new menu handler that mirrors the picture save. If no 3-D view is on show, it returns at once. Otherwise it asks for a path with the "Save animation" dialog, filtered to "GIF animation (*.gif)|*.gif" and named after the view's ImageName plus ".gif". If the dialog is cancelled and gives back null, nothing happens. The frame capture and encoding belong in a separate helper that takes the view and the path, so the handler only picks the file. The picture save catches exceptions and shows them in a dialog, but this handler has no catch of its own. I still need to check that the GIF helper reports write failures itself, because an async void handler should not throw. The menu entry in the markup must be wired to the new handler too.

The rest is upkeep. The shape kinds were renamed, so the size text for a shape must change to match. The flag that gathers all parts of an imported board now tests ShapeKind.ImportedBoard. The note that X and Y give where the module's 0, 0 sits on the host now goes with ShapeKind.HostBoard. Meander keeps its ".EndY" hint. Inside a Window, the bare name Bounds finds the control's own Bounds property before the geometry type, so I write AntennaCore.Geometry.Bounds.Of in full. The Touchstone using is no longer needed and goes.

A test should pin down that nothing is written when no 3-D view is shown or the dialog is cancelled, and that the suggested file name is the view's image name with ".gif". It should also check that the size text still finds the parts of an imported board and shows the host hint for a host board.